The two `toStringHu` overloads name their decimal-places parameter differently. The nullable one uses `tizedesjegy`, the plain decimal one uses `tizedesjegyek`. A call that names this argument compiles for one overload and fails for the other. Both overloads should accept the same argument name so callers can switch between them freely.

The nullable overload of `toStringHu` calls the decimal overload with `tizedesjegy`. The decimal overload declares that position as `tizedesjegyek` and builds the "N" format string from it. Positional calls behave identically either way. The trouble is named arguments: `tizedesjegy: 2` works against a nullable value but not against a plain decimal. A caller that stops wrapping a value in `new Decimal(...)` and calls `toStringHu` on it directly can then land on a different overload with a different parameter name. I'm renaming the decimal overload's parameter to `tizedesjegy` to match the nullable side, rather than the reverse, which keeps the name the wrapper already uses.

The rename changes only the name. The formatting with the hu-HU culture and the period-to-comma replacement stay as they are. However, any existing caller that passes `tizedesjegyek:` by name will stop compiling, so I need to search the solution for that before finishing. A test should check that both overloads accept `tizedesjegy:` and produce the same string for the same value, width and decimal places.